The royalty controller stub returns loosely typed values. Yes/no checks such as IsRoyaltyBatchPosted and IsRoyaltyPayable come back as object. Net amounts and quantities also come back as object. Rate and settings look-ups come back as object, and getRoyaltyRate comes back as a string. Every screen that calls these has to cast or parse the result and guess what it really holds.

The royalty API should instead promise the types callers actually use: booleans for the checks, numbers for amounts, rates and the mode, a string for the stock title, and DataSets for the tabular look-ups. This matters so that misuse shows up at compile time rather than at run time.

Today this stub class lives in the Utilities namespace. Each royalty member throws NotImplementedException, tagged "Royalty" or "IRoyaltyController". The signatures are mostly object. One oddity is getRoyaltyRate, which is declared to return a string even though a rate is a number. The class itself holds no logic. The only thing it defines is the contract that calling screens compile against, and that contract says nothing useful about what comes back.

The contract also has to agree with the IRoyaltyController interface in Focus.FAP.Utilities.Interfaces. The stub implements it member for member, so the two must change together. I am tightening the interface to these types:
- bool for IsRoyaltyBatchPosted and IsRoyaltyPayable
- double for getNetRoyaltyAmt, getNetRoyaltyQty and getRoyaltyRate
- int for getRoyaltyMode
- string for getStockTitle
- DataSet for getRightsRoyaltyRates, getRoyaltyAccounts, getRoyaltyAreaValues, getRoyaltyBandRates, getRoyaltyMultiRates, getRoyaltyPayees and getRoyaltyRatesAndSettings

The stub then has to follow, or it will no longer satisfy the interface. The same tightening is happening in the sibling stubs, for example getStockTitle, getLocationQty, GetRecordset and getCampaigns. I am keeping to that pattern rather than inventing wrapper types.

I considered leaving object and adding typed helper methods next to the old ones. I chose not to. That would leave two ways to call each look-up, and it would keep casts in the screens. Changing the declared type puts the type knowledge in one place.

Parameter types stay as they are. selectedBatchNo, _code and @value remain object, and the rest remain string, so only return types move. Members this class defines that I am not touching, such as DeleteRoyaltyBatch and getWhyNoRoyalty, keep their current types.

The edge cases are the callers. Code that compared getRoyaltyRate to a string, or parsed it, will now fail to compile and has to be fixed. Code that cast the old object results will still compile, but the casts become redundant. Some callers may have relied on getting Nothing back from a method now typed bool, double or int. Those places can no longer get a null and need a look. I have not checked whether the real controller can return a DataSet that is null or empty for these look-ups, and callers should be checked for that as well.

For tests, the main check is that the project builds with this class still assignable to IRoyaltyController. Beyond that, a reflection test should pin each member's return type to the ones listed above, so that later edits cannot drift back to object. Each stub member should also still throw NotImplementedException with its current message tag.